Each controller that drives a state machine calls its machine field by a different name. This one uses `ctrlMachine`, the lottery animation controller uses the same name, the lottery hero controller uses `fsm`, the mineral controller uses `m_kFSM`, and the special-battle controller uses `m_FSMMachine`. The login unzip controller also reads the login UI through `logic.logiUI`. That name is unclear and does not match how the UI is being named elsewhere. I want these controllers to use one consistent name for the machine and for the login UI. Moving code between them and reading it is confusing now, and behaviour must not change.

In this unzip controller the constructor stores the logic object. It takes the MonoBehaviour-ish host from `logic.logiUI` into `mono`, sets `hasCreate` to false and calls `InitState`. `InitState` builds an `UnzipEnter` and registers it as the default state, because it loads `curVersion` before any other state reads it. It then adds the ask-version, check-app, ask-password, download and get states for both sqlite and resources, and the end state. `Update` forwards the delta to `UpdateMachine` when the machine is non-null. `SetState` pushes a slider key to `logic.logiUI.SetSliderState`. None of this logic is wrong. The problem is naming. The machine field is `ctrlMachine` here, and the sibling controllers each invent their own name for the same thing.

I'm going to settle on `m_machine` as the single name. That looks like the field being unified across the controllers, probably on a shared base or as a common convention. I'd rather not keep per-class aliases or wrap the field in a property. A pure rename keeps each call site identical apart from the identifier, which keeps the review mechanical. In the same pass I'll rename the UI reference on `LoginLogic` from `logiUI` to `mainUI`. Both the constructor and `SetState` go through it.

Ordering matters in `InitState` and I keep it exactly as is. The enter state is still added first and set as default, so `curVersion` is loaded before the other states touch it. The null guard in `Update` stays too, so an uninitialised machine still just skips the tick. The other controllers get the same treatment in their init, update and current-state checks. That covers the lottery wait-state button handlers, the hero anim-to-exit, the mineral wait-state actions, and the special-battle main/sub-UI switching. I'll need to look for any remaining reader of the old names: `ctrlMachine`, `fsm`, `m_kFSM`, `m_FSMMachine` and `logiUI`. That includes state classes that reach back into their controller. The compiler should catch most of them, but anything using reflection or string names would not be caught, so I'll grep.

There's no behavioural change to test as such. The useful check is that the project builds with no leftover references to the old names. After that, the login flow should still enter the unzip enter state by default and the slider state should still update on the login UI. In the lottery and mineral screens, button presses should still act only in the wait state.